When the WCF server cannot be reached or login times out, InicializaServer carries on as if login succeeded. Callers only find out later, through confusing errors. Reconnecting also leaves the earlier channel open, and that channel may already be faulted. A communication failure or timeout during login should be reported as a failed login with its error text, and reconnecting should cleanly discard the old channel.

Today the catch blocks in ProgramLogin set p_data_out to 0, copy the exception message into p_txtError and return 0. The second catch is for TimeoutException, and the first, going by the existing comment, probably handles communication failures. InicializaServer treats only a result of 1 as failure, so these errors pass silently. I want both catches to return 1 instead. That reuses the existing failure path, so the COMException carries the real message, and no new error code is needed. Any other caller that compares ProgramLogin's result against 0 or 1 still needs a look, because a timeout now counts as a failure for it too.

Set_Appserver builds a new ServiceWrapper and drops the previous com without closing it. I will abort the old channel rather than close it, because Close on a faulted channel throws and Abort works in any state. It needs a null check for the first call, and I still need to confirm that com really casts to IClientChannel. A test should pin down that a simulated timeout in ProgramLogin makes InicializaServer throw with the timeout text. A second test should pin down that calling Set_Appserver twice aborts the first channel.